Nothing currently checks that "Load game" in the main menu brings back a saved game. A player who saves, goes to the menu and loads should land back in The World, standing where they saved. That round trip needs a test so that a regression gets caught.

The PauseTests class already drives the pause menu through Resume, Options and Main Menu, but no test saves, leaves to the menu and then loads. I want a test that moves the player away from spawn by holding D for 0.4, clicks the button at 1237 42 to open the menu, waits a frame and picks "Save Game". From there it goes to "Menu" and then "Load game". After two frames the scene should be "The World" and the player's x should be close to where it was at save time. I think that is about 2, so I accept anything from 1.9 to 2.1. The range absorbs small float drift but still catches a load that leaves the player at spawn.

The save data has to stay isolated. I'm passing "--data" with a fresh temp directory named with a GUID, so the test doesn't read an old save or leave files behind that break other tests. I still need to look at whether Play.NewGame really routes save and load through that directory. I also need to check that two frames is enough for the level to finish loading.